Several PDA bill models carry casts that do nothing. One is a (string) cast on an interpolated string that is already a string. Others cast the result of GetPdaData to the type it probably already returns. They add noise and likely compiler hints. The wanted outcome is cleaner code that behaves exactly the same.

In this model, RefreshShow builds SourceBill by formatting each source head as "SrcBillNo - EsSrcBillNo" through an interpolated string. The lambda then wraps that string in a (string) cast. An interpolated string used without a formattable target is already a string, so the cast changes nothing. The same pattern appears in the stock-out notice, JJ and adjustment models. The ProjPackage model casts GetPdaData to PdaProjPackageData in many places. That is probably redundant because the generic base already returns the data type, but I should confirm this before dropping those casts.

I am removing the casts rather than extracting a shared formatter. A shared helper would be a larger refactor, and this cleanup is only meant to remove noise. Without the cast the lambda still infers string, and ToList still yields a List<string>, so SourceBill keeps its type. The output text is unchanged, and a null indexer value still renders as empty. A test only needs to check that SourceBill still contains "No - EsNo" entries.